The array getters in PlayerPrefsX use local variable names like textArray1, flagArray1, numArray1 and singleArray1. These names carry a meaningless numeric suffix, and "single" hides the fact that the array holds floats. Anyone reading or maintaining the bool, int, float and string array helpers has to decode them. The locals should get short, descriptive names that say what each array holds. The cleanup must be purely cosmetic: every public method keeps its signature, and parsing, default-filling and return values stay exactly the same.

Each getter in this class follows the same shape. GetBoolArray, GetIntArray and GetFloatArray check PlayerPrefs.HasKey. If the key exists, they split the stored string on '|' into a string array, allocate a typed array of the same length, and convert each piece with Convert.ToBoolean, Convert.ToInt32 or Convert.ToSingle. If the key is missing, they return an empty array. The overloads that take a default value and a defaultSize delegate to the plain getter when the key exists. Otherwise they build an array of defaultSize filled with defaultValue. The string overload with a separator does the same fill when the key is missing. The logic is fine. The problem is only the names: textArray1, flagArray1, numArray1, singleArray1.

The suffix "1" says nothing. "singleArray1" is especially confusing next to a float[] declaration. I'll rename by role. The split pieces become texts. The results become flags for bools, nums for ints and floats for floats. The string fill result also becomes texts, because that method has no separate split array to clash with. I considered a larger refactor, such as folding the three near-identical parse loops into one generic helper taking a converter delegate, or replacing the fill loops with a library call. Both would change structure and possibly behaviour, for example allocation or how exceptions surface. The goal is readability with zero behavioural risk, so I'll keep the loops and touch only identifiers. Using "floats" as a local name is legal in C#, because it isn't a keyword.

The edge cases all stay as they are, and I must not disturb them. GetBoolArray still throws on any text other than what Convert.ToBoolean accepts, as the existing comment says. A missing key still yields new bool[0] and never null. Splitting an empty stored string gives a one-element array whose conversion will throw for the numeric types. That is existing behaviour, and the rename neither fixes nor worsens it. Convert.ToSingle still uses the current culture. A negative defaultSize still throws at allocation. The string getter with a separator still returns the split result directly, without a local.

Nothing outside these methods should need to change. The names are locals, so no callers, serialized keys or stored formats are affected. I do need to rename every occurrence inside each method consistently: declaration, loop bound, indexer assignment and return. Missing one would either fail to compile or, worse, bind to some other name in scope. Because each method has its own scope, reusing texts in several methods is fine. The comments in GetBoolArray about "True"/"False" and the empty-array default stay attached to the same statements.

To confirm equivalence, round-trip tests are enough. Set a bool, int and float array through the setters and read it back with the plain getters, expecting identical contents. Call each default-value overload on a missing key, expecting defaultSize copies of defaultValue. Then call it on a present key, expecting the stored values. A missing key on the plain getters should give a zero-length, non-null array. The separator-based string getter should behave the same for both present and missing keys.

If those tests pass before and after, with no compiler warnings about unused or shadowed variables, the rename is complete. It adds no new surface area.